When mirrors are arranged so the laser beam keeps bouncing between them, the line-drawing loop never ends and the game hangs. A beam that loops back on itself should instead stop there, so the scene keeps running whatever mirror layout players build.

The tracing loop in G1Line is a while(true) that casts a ray from Origin along direction. When the first hit is tagged G1_Mirror, it moves Origin to the hit point, reflects, and casts again. The only exit is a break, so a closed mirror path, such as two facing mirrors, repeats forever. A cap on bounces is the obvious alternative, but any number would be arbitrary and could cut off a long, legitimate path. I would rather detect the loop itself. If the beam reaches a collider it has already reflected from, travelling in nearly the same direction, every later step repeats. So I keep a list of (collider, incoming direction) pairs and break when a new hit matches one. The match is a dot product above 0.99 rather than exact equality, which tolerates float drift between bounces.

Two edge cases matter. Hitting the same mirror from a different direction is allowed to continue. The dot test is on unnormalized direction, so I should check whether direction is kept normalized after reflection; otherwise the threshold means something else. A test should build a closed mirror arrangement and run the trace through TestLog.EndsInTime, so that a regression fails instead of hanging the test run. A second test should confirm that a non-looping multi-bounce path is still drawn in full.